Building a principal from an identity that has already been used, or from claims that repeat a claim type, throws. Also, the principal's Identity does not carry the claims passed in. It should build without error, with the last value winning, and with Identity showing the claims.

The constructor assigns the passed identity to both Identity and EvolutionIdentity. It then overwrites Identity with a new EvolutionIdentity built from that identity, and only after that does it loop over the claims. The loop calls Claims.Add on EvolutionIdentity, which is the caller's own object. Because Claims is a dictionary, a second principal built on the same identity, or one repeated claim type, makes Add throw. And since the copy is taken before the loop, Identity probably lacks those claims.

I'll switch to indexer assignment, so a repeated type is replaced and the last value wins. I'll also move the copy after the loop. Cloning first and writing claims only to the clone would avoid mutating the caller's identity, but it changes what EvolutionIdentity refers to, so I'm leaving that alone. A test should build two principals from one identity without an exception, check that a repeated claim type keeps the later value, and confirm that Identity exposes the claims.